The SanXpert setup code builds file paths from hard-coded Windows backslashes: the schema file locations under the install root, the relative log and metrics file paths, and the check that trims a trailing separator from the registry "Root" value. On any platform whose separator is not a backslash, these paths come out wrong. We want every path built here to use the platform's own separator, so the product can locate its schemas and logs wherever it runs.

Today the root directory is read from the "Root" registry value. If its last character is a literal backslash, that character is dropped. The schema paths are then formed by concatenating the root, Path.DirectorySeparatorChar, and a literal such as "Schemas\SANXml.xsd". That yields a mixed path whenever the separator differs. The relative log and metrics paths are plain literals, "log\SANXpert.log" and "log\SANXpertMetrics.xml". The fix is to compare the trailing character against Path.DirectorySeparatorChar and to build the schema, log and metrics paths with Path.Combine from separate segments. I prefer Path.Combine to extending the existing "+ Path.DirectorySeparatorChar +" pattern, because it inserts separators between segments for me.

There is an edge case to keep in mind. On Windows a root ending in '/' (AltDirectorySeparatorChar) is still not trimmed, and that was already true before. Path.Combine should cope with such a trailing separator anyway. Also, if a later segment were rooted, Path.Combine would discard the earlier ones, but the segments here are plain names. An empty "Root" value would still make strPath[iLength - 1] throw, and the surrounding catch then keeps the default. Other places in the same style, such as m_strConsAutoAddDir and the dev reports paths, already use DirectorySeparatorChar, and related code elsewhere is being converted similarly. A test should check that m_strSanSchemaFile and m_strCISchemaFile equal Path.Combine of the root, "Schemas" and the file name. It should also check that the relative log and metrics paths contain no hard-coded backslash on a non-Windows separator.